In AppBootstrap, the registration of the file-based configuration loader for the Algo3I configuration setting writes out the full namespace-qualified type name twice. Every neighbouring registration refers to its configuration type by its short name. This one line is noisy, hard to scan, and out of step with the rest of the method. It should read like its neighbours, with no change to what gets registered.

The bootstrap registers a series of ILoadConfigurationService<T> / LoadFileConfigurationService<T> pairs through TryRegisterTypeWithParametersAsLifetimeScope, each with FileNameParameters(). The neighbouring registrations, such as those for DockPackageDiscoveryConfiguration and DeviceCommandExecutionConfiguration, use short type names. The Algo3I one spells out QuareVel.Algo3I.Contracts.Model.Algo3IConfigurationSetting in full for both the service and the implementation. The file has no using for that namespace, so the qualification was the only way to reach the type. The cleaner fix is to add a using for QuareVel.Algo3I.Contracts.Model and drop the prefixes. A local alias for the single type would be the other option, but a plain using matches how every other namespace in the header is brought in.

The one risk is name collision. Importing the whole namespace could make some short name in this file ambiguous if another imported namespace has a type of the same name. I still need to confirm the file compiles without new ambiguity. The registered service and implementation types are the same, so runtime behaviour does not change. A test that resolves ILoadConfigurationService<Algo3IConfigurationSetting> from the container would pin that down, if such a test is worth having.